The date task filter view model still refers to the kinds DateFilterType.All and DateFilterType.Custom. The date-filter kinds should instead name the "no date restriction" state None and the explicit from/to kind Range. The view model should follow that naming and keep its behaviour: a missing or cleared kind leaves the filter empty, and only the explicit-range kind keeps a stored From/To. That keeps the filter consistent with the rest of the task-filtering code.

Today the constructor maps a missing DateFilterKind to DateFilterType.All, and IsEmpty is true exactly when the kind is All. The DateFilterKind setter writes the value through to _filter and nulls RangeFrom and RangeTo for any kind other than Custom. Clear nulls the range and then sets the kind to All last, so the final change event carries an already-cleared range. I plan to keep each of those behaviours and change only which enum member plays each role: None for the empty state and Range for the kind that keeps its range. Adding aliases on the enum to keep both spellings is an option, but two names for one value would make the IsEmpty and setter comparisons easy to misread, so I'd rather switch outright. The inline comments still say "All" and "Custom" and need a look.

One edge case needs care. The constructor sets the kind first and then restores From/To, so a stored range is reapplied even for a non-Range kind. That ordering must stay as it is. Other users of the old member names probably exist, such as bindings, converters or any persisted kind stored by name, and they still need a look. Tests should check four things: a filter with no kind is empty, Range keeps its range, switching away from Range clears it, and Clear ends at None with both bounds null.